When a new day starts, the daily tasks' progress does not reset. The taken tasks, boxes and activity are cleared, but a task's count carries over. It should start from 0 again each day, and the old value should be gone from the player's save.

A new day already clears the taken tasks, the box rewards and ActiveValue. The task's progress, though, lives under a DVal-prefixed key. PlayerPrefsUtil reads a tag from the save and, when the save doesn't have it, falls back to PGPlayerPrefs.HasKey on the device. Every write also goes to the device store, so a daily value cleared from NetWorkPlayerTags is simply read back from the device. Separately, GetIntArrayFromString returns null as soon as one piece isn't a number. A key like "DVal_4" therefore yields nothing, which probably keeps the day-reset code from treating it as a daily value.

I could also delete the key from the device at every place that clears a daily value. Tightening the fallback once in PlayerPrefsUtil is more central. With the new rule, the device is read only for account-bind keys, which must work before any save loads, when an explicit recLogin is passed, or when no save is loaded at all. The parser should count a non-number piece as 0 instead of giving up. The test should pin down two things after the day rollover: the progress key for the upgrade task is absent from the saved tags, and GetStatistics(upgrade) returns 0.